The RCA student-registration export sends to fixed IGEFE addresses: one for tests, one for production, and a fallback proxy. Without a rebuild, a deployment cannot point at another endpoint, such as a staging mirror or a relocated proxy. Each of the three should be overridable from the application's configuration under the keys `IGEFETestes:BaseUrl`, `IGEFE:BaseUrl` and `IGEFEProxy:BaseUrl`, with today's addresses kept as defaults when a key is absent. The export's database write-back should also build against the project's current service and core libraries, the same ones the other IGEFE code already uses.

Today the export builds its `RestClient` from a ternary on `testes` that picks between two literal base URLs. After the primary call, if the response is not valid JSON in any of the expected shapes and we are not in test mode, it retries against a third, hardcoded proxy URL. Changing an endpoint therefore means recompiling. The newer `AlunosManager` already resolves its base URL through `ConfigurationManager.AppSettings` with the keys `IGEFETestes:BaseUrl` and `IGEFE:BaseUrl`, falling back to constants. I want this exporter to honour the same keys so one configuration entry moves both.

I keep the pattern small: read the app setting and use `??` to fall back to the current literal, plus a new `IGEFEProxy:BaseUrl` key for the proxy. I considered calling `AlunosManager.BaseUrl`, but it is `internal` to another assembly, so inlining the lookup is simpler. One edge case: `??` only catches a missing key. A key that is present but empty yields an empty base URL rather than the default. I accept that as a deliberate misconfiguration, but it should be documented.

The write-back loop splits the statements into batches of 100 and runs each batch through an executor. The names it uses today, `TalroZo.GLOBAL_.UtilService` and `MilaLia.Core.SQL` with a bare `(BdItem)9` cast, are unclear. I switch to `InovarServices.GLOBAL_.UtilService.GetSplittedList` and `InovarMais.Core.SQL.X` with the named `BdItem.BdIdent`. I still need to confirm that `BdIdent` is the database the old value 9 selected. I also replace the `ServiceStack.Text` import with `ServiceStack` and add `System.Configuration`. I should check that whatever the file uses from ServiceStack still resolves.

Tests should pin down four things: the default URLs when no keys are set, the overrides when they are set, the proxy retry happening only outside test mode after an unrecognised response, and the batches being capped at 100 statements.